The chest-opening test checks the lid angle by looking up the lid only after the bot has opened the chest. That late lookup may not return the lid the bot actually opened. The test should assert on the same lid that existed before the bot acted.

The test hosts level 2 and records the necklace position and Bolt's "opened" and "found" counters before sending Person to the chest. After the bot acts, it checks the log lines and then asserts `Lid.joint.angle > 30f`. `Lid` is read only at that point. It is probably a property that searches the scene each time it is read, so after a physical interaction it could resolve to a different object, or to nothing. The angle check then becomes flaky or checks the wrong lid.

I will read `Lid` once, right after capturing `inside` and before `Person.GoTo("chest")`, keep that reference in a local, and check that reference's `joint.angle` at the end. This matches how the test already snapshots the necklace and counters up front. I considered changing how `Lid` itself resolves, but that could affect other tests that use it, so I am leaving it alone. Nothing else needs to change. The angle check should now fail only if the lid that was in the scene at the start did not swing past 30 degrees.